Both native express ad request methods, the regular one and the pause-screen one, tear down any existing ad view on their own before creating a new one. This skips the cleanup the hide path performs and leaves two teardown routines to drift apart. Replacing an ad should clean up exactly as hiding it does.

Today RequestNativeExpressAdView and RequestNativeExpressAdViewPause each check whether this.nativeExpressAdView is non-null and call Destroy on it. Then they build a new 360x320 NativeExpressAdView at AdPosition.Center. The class already has HideNativeAdmob for removing the native ad. It probably does the same Destroy, and maybe more, such as clearing the reference or resetting whatever state goes with the view. With two inline copies, a fix made in HideNativeAdmob never reaches the request paths. I replace both inline blocks with a call to HideNativeAdmob so there is one teardown path. I'd rather do that than patch the inline checks separately.

I still need to confirm that HideNativeAdmob handles a null nativeExpressAdView, because the inline code guarded against that. I also need to check that it has no side effect that is wrong just before a new request, such as cancelling the load or setting a flag that hides the next ad. A test should request an ad twice in a row, and once with no prior ad. It should confirm that the old view is destroyed, nothing throws, and the new view loads and shows.